The UI start relies on Run() merging "MergedResources.xaml" from the application, but nothing checks that this XAML really ends up compiled into the program. If it goes missing or is renamed, the UI fails at startup. A test should catch that before shipping.

Run() merges "MergedResources.xaml" as a URI relative to the application. At runtime that resolves to a compiled BAML entry inside the program assembly's ".g.resources" manifest resource. Today a renamed or dropped file, or a changed build action, breaks only when the UI actually starts. The unit tests never launch the UI, so they would not notice. The test class already holds the program assembly as Program, so I can inspect its resources directly without starting WPF or building an Application.

I plan to open the manifest stream named after the assembly plus ".g.resources" and read it with a ResourceReader. Then I assert that "mergedresources.baml" is among the keys. The entry names in that resource are lower-cased, so the expected string has to be lower case. Reading the keys is cheaper than loading the BAML, and it pins exactly what Run() depends on. I need System.Linq for Cast and Select. No production code changes.